Two parts of the app ask ffprobe about a video, and each reads the answer its own way. The media details code does not recognise a plain frame rate such as "25" and leaves the rate at "0". The slicer throws when a rate cannot be read, and with a rate whose denominator is zero it ends up with a zero frame duration. Both should read ffprobe's output and frame rates the same way, with one consistent rule for unknown or unreadable rates. That way the file details and the slicer agree on what a video is.

Right now the media model runs ffprobe for width, height, avg_frame_rate and duration. It splits each line on every '=' and skips any line that does not give exactly two pieces. It accepts a frame rate only in the form numerator/denominator with a positive denominator. The slicer controller runs almost the same command, with r_frame_rate added. It builds its own dictionary, splitting on the first '=' only and keeping the first value for each key. It then parses rates with double.Parse, which throws on bad input. A bare "25" is valid for the slicer but not for the model, so a file can show "0" fps in its details while the slicer slices it fine.

The cause is two copies of the same parsing that have drifted apart. I want one place that runs ffprobe and returns the entries as a dictionary, and one place that turns a rate string into frames per second. Both public static on FFmpeg, so the slicer can call them. The command will ask for r_frame_rate too. The model can ignore it, but the slicer needs it as a fallback. I'm keeping the slicer's approach, first '=' and first key wins, because it tolerates values that contain '='. The model's switch then reads from that dictionary. One small change is that a repeated key now keeps its first value instead of the last. With a single selected stream that should not come up.

For rates, I'd rather return 0 than throw. 0 already means "unknown" for "0/0", and both callers only act when the value is above 0. The rules: a single number is read with a denominator of 1. More than two parts, an unreadable part, or a denominator of zero or below all give 0. That changes one slicer edge case. Before, something like "25/0" came out as infinity, counted as a known rate, and made frameDuration zero. Now it is rejected, and the fallback to r_frame_rate or "25" applies. "0/0" used to give NaN and was rejected by the greater-than test. It is still rejected, now through the explicit denominator check.

In the slicer, the private ParseRate becomes KnownRate so it doesn't clash with the shared name, and the private ParseDouble goes away. frameDuration divides 1 by the shared ParseRate. The frame rate it gets is either a rate already checked above 0 or the literal "25", so that division can't hit zero. The slicer still indexes info["width"], info["height"] and both rate keys directly. A missing entry still throws inside its try block, as before. Its System.Collections.Generic import is no longer needed there, while the model file now needs it.

Tests should pin down the rate parser. "30000/1001" should give about 29.97, "25" should give 25, and "0/0", "25/0", "abc", "1/2/3" and an empty string should all give 0. Whether negative values should pass through probably needs a look. For the model, a file reporting a whole-number rate should now show it instead of "0". For the slicer, a file whose avg_frame_rate is "0/0" should still fall back to r_frame_rate.